The module's load and unload code in Module1 is hard to follow because its state flags, at-exit list fields and helper methods carry short, opaque names. Comments have to explain each one and then point to other opaque names. I'd like every one of these renamed to say what it records or does, with comments, callers and tests updated to match. The load, unload and lock behaviour must not change. Anyone working on startup, teardown or the at-exit lists should be able to read the code without cross-referencing a key of what each letter pair means.

Right now the module's start path reads as a chain of two-letter calls. `Start` calls `uy`, `va` and `uz` around a LanguageSupport. `us` runs the load steps through `vd`, `ui`, `uc`, `un`, `uj`, `uk`, `ul` and `ur`. `uv` tears the module down through `ud`, `uu`, `uf` and `ug`. The state behind all this lives in fields named `nm`, `np`, `nt`, `no`, `nq`, `ob`, `oc`, `oa` and, in the neighbouring partial file, `nk`, `oe` and `od`. The comments on these fields already describe them well, for example "set once the per-process step has run" or "how many loads are running". The names themselves say nothing, though, so each comment ends up pointing at another opaque name such as "uu clears it".

There is no defect in the logic. The need is readability. The comments are already written as if the code had meaningful names, and the file's own naming shows which style fits. `__native_startup_state`, `__native_dllmain_reason` and the `__onexitbegin_app_domain` / `__onexitend_app_domain` / `__exit_list_size_app_domain` triple already use the C-runtime-style double-underscore form. So I'll give the fields the same form. The flags become `__per_process_initialized`, `__native_initialized`, `__native_runtime_started`, `__default_domain_entered` and `__load_count`. The module's at-exit list becomes `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size_m`, which mirrors the app-domain triple and matches `_initatexit_m`. Methods get PascalCase names that say what they do, like the existing `Start`: `LoadModule`, `RunLoadSteps`, `UninitializeModule`, `EnterDefaultDomain`, `SetLockObject` / `GetLockObject` / `FreeLockObject`, and so on.

I could leave the names alone and lengthen the comments, but that keeps the indirection. I could also wrap the fields in properties with readable names, but the fields carry `[FixedAddressValueType]` and are read and written directly, including by tests. A wrapper would add a layer without removing the cryptic storage. A straight rename keeps every attribute and every method body as it is. The at-exit begin and end pointers stay `void*` as well, because the comment notes that Mono cannot load a field of function pointer type. That constraint has nothing to do with naming, so they keep their type.

The rename has to reach every comment as well as the code. Comments such as "uu clears it", "ue when the default domain was entered; ud reports it", "the teardown that brings it to zero runs uv", "vt", "vu", "vl" and "vm" would go stale otherwise. Several comment lines grow past the line width and need rewrapping. In the other partial file, the progress-state fields, `nk`/`ni`, the lock fields `od`/`oe`, and the scanner handle helpers `rm`/`rn`/`ro` get the same treatment. Callers elsewhere, such as `tq` and `te` in the scanner class, need updating too. I still have to check for any remaining references to the old names across the project.

Tests need care. The unload test finds the unload handler by method name, through `nameof(Module1.uw)` compared against `d.Method.Name`. Because it uses `nameof`, renaming `uw` to `OnModuleUnload` keeps it consistent, but it has to move in step. The other asserts reach directly into `nq`, `nm`, `np`, `nt`, `oc`, `ob`, `oe`, `od`, `vm`, `vn`, `vj` and `vl`. Those all change to the new names. The test that names `vm` and `vn` in its method name gets a descriptive name as well.

What the tests should keep pinning down is the same as before. After load, the load count is 1, exactly one unload handler is registered, and all the flags are set. A manually appended at-exit entry runs exactly once even when unload fires twice. The count drops to 0, both at-exit lists are cleared, the lock object is gone, all flags are false and the native startup state is back to uninitialized. Calling `Start` again brings the count back to 1. The lock-object test still has to show that the object lives from the first add to the matching final release.